The resource manager for the scanner device handler caches resource sets per culture in a dictionary, but that cache is read and written from several threads with no synchronization. This can corrupt the cache or throw under concurrent lookups. Culture lookups must work reliably when called from many threads at once.

Right now InternalGetResourceSet checks _optimizedResourceSets with TryGetValue and writes into it in two places: after a successful walk up the culture parents, and with a null entry when MissingManifestResourceException is caught. None of these accesses hold a lock, and the comment even claims the cache "avoids locks". If _optimizedResourceSets is a plain Dictionary, which it probably is, concurrent reads and writes are not supported, so parallel resource lookups can break it.

I'll put a lock on _optimizedResourceSets around the initial read and around each of the two writes. I won't hold the lock across the base lookup in the try block. That keeps contention short and avoids calling into base code while holding our lock. The catch is that two threads may both miss and both compute the same culture. Both then write their result, and the last write wins. That is harmless because the value for a culture should be the same either way. I'll update the comment so it no longer claims there are no locks. A test should run many threads resolving the same and different cultures at once and check that there are no exceptions and that results are consistent, including cached null results for missing cultures.